Clean up the CRC-32 table setup and checksum code in the TCP communication layer. The local variable holding each table entry has a vague name (`temp`), and there are redundant `(uint)` casts on values that are already `uint`. Readers should see intent clearly, and the computed values must stay exactly the same.

Today the static table builder walks each index of `__Table`, seeds a local `temp` with the index, and shifts it eight times, xoring in `TABLE_POLYNOM` whenever the low bit is set before storing the result. The name `temp` hides the fact that this is the table entry under construction, so I am renaming it to `entry`. Both the xor with the polynomial and the seeding of `crcFull` with `CRC_SEED` are wrapped in `(uint)` casts. Both operands there are presumably already `uint`, so the casts add noise. I still need to confirm the constants' declared types, because if either one were signed, removing the cast would stop the code compiling.

I am keeping the existing loop structure and the ReSharper suppression comment rather than reshaping the loop further, so behaviour stays identical. A regression test should check that the ASCII bytes "123456789" still produce 0xCBF43926, as the existing comment states.